When a call to the app server times out, the client logs in again and resends AS_ApplyUpdates or EjecutarSQL. A timed-out write may already have been applied on the server, so resending it can apply the change twice. Timed-out writes should fail with an error the caller can see. Sending them again only on a clear communication loss remains acceptable. Reads such as AS_GetRecords should keep retrying after a timeout.

Today the TimeoutException handlers for AS_ApplyUpdates and EjecutarSQL call InicializaServer and then send the same request again. A timeout does not tell us whether the server ran the request, so a retried delta or SQL statement can be applied twice. I'll change both handlers to throw a COMException built from the exception's full type name and Message, the same way Generic already reports failures. EjecutarSQL's message keeps its two-space separator. The CommunicationException path still retries both calls, and AS_GetRecords keeps its retry on timeout because it only reads. I'll update the retry-policy comment to match.

Retrying in a loop or retrying with some idempotency marker looks possible from the structure, but neither fixes the double apply without server support, so failing is the honest choice. InicializaServer also swaps com without touching the old channel. That channel is often faulted by then, so I'll Abort it first when it isn't null.

The test should show that AS_GetRecords still recovers after a reopen, and that AS_ApplyUpdates and EjecutarSQL each throw a COMException with "System.TimeoutException" plus Inactividad in the message, with EjecutarSQL including the two spaces. Mono reports the lost session as a timeout, so I reconnect before the EjecutarSQL and Generic cases.